The TMP content size fitter can get into a recursive loop. When it resizes to fit its text, it forces a mesh update, and that update raises the text-changed event again, which triggers another resize. The fitter should resize once per real text change, without re-entering itself, and it should still respond normally to later changes.

At present, OnTextChanged calls UpdateSize whenever the changed object is our m_TextMeshPro. UpdateSize calls m_TextMeshPro.ForceMeshUpdate() and then GetPreferredValues(). Forcing the mesh update probably makes TMP fire its text-changed notification synchronously. That lands back in OnTextChanged while we are still inside UpdateSize, so the method re-enters itself and can recurse or at least do redundant work. Unsubscribing and resubscribing around the call would also work, but it is clumsier and easy to leave in a bad state. I'll use a private re-entrancy flag instead. The handler ignores events while the flag is set.

The flag only needs to cover ForceMeshUpdate and GetPreferredValues. Later work on sizeDelta stays outside it, so real changes triggered by layout are not swallowed. I wrap the flagged section in try/finally so an exception can't leave the flag stuck true and silently stop all future updates. That means preferredValues has to be declared before the try. A test should check two things. Changing the text triggers exactly one resize. A second text change afterwards still resizes.